The history service assumes every broker it holds can be disposed asynchronously. Brokers that have nothing to release on shutdown should work with it too. Brokers that do hold resources must still be released, both when they are replaced and when the service itself is disposed.

HistoryService keeps an IBroker? in _broker and touches it under _gate. When a broker is swapped out, the old one is disposed after a 30-second delay through Task.Delay, ContinueWith and Unwrap. When the service is disposed, _broker is cleared under the lock and the old instance is awaited with DisposeAsync. Both paths call DisposeAsync straight on IBroker. That only works if IBroker itself is IAsyncDisposable, and probably the broker contract is being loosened so it no longer promises that. I can't rely on the interface method any more.

I'll test each old broker with a pattern match against IAsyncDisposable and dispose only on a match. I prefer that to a hard cast, which would throw for plain brokers. In the delayed path, the non-matching branch returns Task.CompletedTask, so the continuation still yields a Task and Unwrap stays valid. A broker that implements only IDisposable would now be skipped, so I need to check which implementations exist. Any other callers that dispose an IBroker directly also need a look. Tests should cover disposing the service with a non-disposable fake broker without error, and a disposable fake receiving DisposeAsync exactly once.